Filing a document into a folder that does not exist yet fails, because the target folder is never created. Once a document has been copied for OCR, its OCR text, e-mail and upload should follow that copy. An archive-style copy, numbered the way ECM names are built, is also wanted.

Today the constructor takes m_Directory from Path.GetDirectoryName(FileName) and goes on as if that folder already exists. A fresh setup may have no such folder, for example a new temp path, so the first write there probably fails. Creating the directory right after m_Directory is set is the simplest fix. Directory.CreateDirectory does nothing when the folder already exists, so existing setups are unaffected.

After the document is copied to its OCR target, later steps still use the old m_Directory and m_Name. I will reset both from the target path, so the text file, the e-mail attachment and the upload all use the copy. For the archive copy I will reuse PrepareTempFileForProcessing with GetCurrentNumberOfDocuments and the existing GetDocName_ECM, as NormalCopy presumably does with its own naming. I still need to check where these new paths get called. A test should file into a missing folder and check that the OCR output sits beside the copied file.